The car attributes panel no longer compiles against the current base classes. It still refers to the button-callback delegate as a member of Controller and imports the client/server protocol containers as namespaces. It should build again, with the car modification button working as before.

The panel registers CarModificationButtonOnClick on its parent in OnEnable and unregisters it in OnDisable. Both calls wrap it in Controller.RegistFunction. RegistFunction is now a top-level delegate, object RegistFunction(object pSender = null), and the new Controller and UIBase take it in that form, so the nested name no longer resolves. I'll use the plain RegistFunction. The file also imports zenvodor.protocol.c2ss and ss2c as namespaces. Other code writes zenvodor.protocol.c2ls.ReqCreateCharacter, so these are probably type containers with nested message classes. The fitting fix is using static, which keeps the message types usable by simple name without qualifying every use.

Unregistering still works. UnRegistFunctionWithButtonID compares the stored delegate with a fresh one using ==. Delegate equality checks the target and the method, so a new wrapper around the same method matches. A name found in both c2ss and ss2c would only be ambiguous where it is used, and any such uses still need a look. The check is that the project compiles and that the modification button still reaches its handler after the panel is enabled and re-enabled.